The device's `Quadripole` method refers to the 2x2 complex matrix type by the short name `PFMath`. That name only resolves through namespace imports that are being dropped across the data layer. The method should keep compiling once those imports go, and its two-port result must not change.

`Quadripole` takes the chain matrix of `QuadSimple`. When `Terminator` is non-null and true, it multiplies that matrix by the one from `QuadTerminator(ref f, 100, 1e-6)`, in the order A * B, and wraps the product in a new `CQuadripole`. Both locals are typed `PFMath.CComplexMatrix_2x2`, which works only if `PFMath` resolves from the surrounding usings. The `using LORVINOR.Electric` directives are being removed from other files. Once the imports change, the short name probably stops resolving here or could bind to the wrong namespace.

I'll write the full name `LORVINOR.PFMath.CComplexMatrix_2x2`. The power-supply quadripole gets the same fix. I'm not adding a `using LORVINOR.PFMath` to every file, because the full name doesn't depend on which imports each file happens to have. Nothing else changes: not the arguments, not the A * B order, not the Terminator check. A test should pin the resulting matrix for Terminator null, false and true, so the fix is shown to leave the numbers as they were.